When I press the rotate bumper while the stick is also moving the selection, the turn sometimes lands on the wrong part. If the selection moves to the core while the rotation is still being tested, the core or another part turns instead. The part selected at the press should be the one that turns.

CoRotatePart takes only an angle and reads selectedPart, probably the builder's field, as it runs. It does not finish at once. It tries up to a number of steps, asks the overlap tester after each one, and waits between them. If input moves the selection during those waits, the later reads point at whatever part is selected now. The guard at the call site checked the part selected at the press, for example that nothing else hangs from it, but the coroutine can then turn a different part that never passed that guard. I pass the part into the coroutine as a parameter with the same name. That fixes the target at the press, and the body does not need rewriting. The isRotatingPart flag stays as it is, so a press during a test still does nothing.

The test should select the wheel, then move the stick back toward the core in the same frame as the bumper press. It should check that the selection ends on the core, that the wheel turned 45 degrees, and that the core's forward direction did not change.